When the time check at startup ends with the expired or tampered result, RaldeRo shows its message and is meant to close. On Mono it does not: startup goes on after the message, and a later message window takes the exit. The load should stop there.

Right now the switch on Program.CS.LoadTIME handles results 1 and 2 by showing the Scaduto or Manomesso message through MsgSelect.Msg and calling Application.Exit(), then breaking out of the switch. Everything after the switch still runs. Application.Exit only asks the message loop to end. On Mono the rest of the load goes on, and the next message window opened afterwards is probably the one that picks up the exit, not the load itself. So the code after the switch must never be reached for those two results. Returning from the load right after Application.Exit() does that with the least disturbance. Any other result still lets startup go on.

I also fix the comment so it says that these two results end the load, and why it matters on Mono. A test should start with no Tm.i present and check three things: the Msg_Text_038 message is shown, Se_Application stays null because the bar never links to the CAD session, and no Tm.i file is written afterwards.